The time-up failure screen only appears when the sound setting is on, so players with sound off can run out of time without failing. Also, after the player's health reaches zero or the level is completed, the countdown keeps running and can still show the time-up screen. Both should be fixed.

In hudscript the timer coroutine counts remTime down. After it finishes, it waits and calls TimeUpFailed only if gameData.GetSoundStatus() returns 1, so sound preference decides whether time-up can fail the level. That gate has nothing to do with the game rules, so I drop it. The wait-then-fail runs whenever the countdown ends. The second bug is subtler. UpdatHealthBar and the completion path call StopCoroutine(timer()). That builds a fresh enumerator and never stops the one actually running. The fix I choose is to keep the enumerator passed to StartCoroutine in a field and stop that same instance. Stopping all coroutines would be broader than needed.

For tests, LevelTimer should set SoundStatus to 0 so the timer is exercised with sound off. Lose should let the timer run partway, drop health to 0, run well past the remaining time and assert that timesUp stays inactive.